Serial numbers of four bytes or fewer whose top byte has the high bit set convert to the wrong value. For example, C3 B2 A1 84 comes out as a huge 20-digit number. Such serials should convert to their plain unsigned value, 3283263876 in that example.

In the branch for serials of four bytes or fewer, the code calls BitConverter.ToInt32(serial, 0) and casts the result to ulong. When the byte order (the existing comment says the bytes are reversed) leaves the high bit of the 32-bit value set, ToInt32 returns a negative int. The cast to ulong then sign-extends it into an enormous value instead of the unsigned number people expect. The fix is to read the four bytes as unsigned from the start with BitConverter.ToUInt32. The uint then widens to ulong with no sign to extend. I could instead keep ToInt32 and mask with 0xFFFFFFFF, or cast through uint first. Reading unsigned directly says what is meant and drops the cast, so I prefer it.

Values below 0x80000000 come out the same as before. The branch for longer serials, which zero-pads to 8 bytes, is not touched. ToUInt32 still needs four bytes, so a serial shorter than four bytes still throws. That deserves a separate look, and I'll keep the comment honest about it. I'll update the comment to show the corrected example. A test should check that C3 B2 A1 84 gives 3283263876, and that a serial without the high bit set gives the same result as before.